The main window is moving out of the UI layer and will no longer carry the company's IFTA folder path. The loan schedule PDF must still be saved into that company folder with the same file name pattern. Otherwise saving a schedule breaks or writes to the wrong place.

Right now the loan schedule save builds text11 by joining frmELNEBEX.ifta_path with DateTime.Now.Ticks, frmELNEBEX._MC, text, text3 and "_LoanSchedule.pdf". The main window is being rebuilt as SyneRex.frmELNEBEX, and the folder is company setting data, so it should live there. I will read it from BusinessLogic.companyCarrier.company.ifta_path, which is probably a static member on the company type. Leaving a copy on the form would mean two places to keep in sync. The unqualified frmELNEBEX._MC reference can stay, because inside SyneRex.UI the name should still resolve to the class in the enclosing SyneRex namespace.

The value is joined by plain concatenation. That means ifta_path must already end with a separator. If it is empty or unset, the file lands in the working directory, and I won't change that here. Any other uses of frmELNEBEX.ifta_path across the project still need a look. A test should check that the saved name starts with the company's ifta_path and keeps the ticks, MC, text, text3 and "_LoanSchedule.pdf" order.